After a theme is applied to slides, reapplying the theme to a slide does not find the right design. The slide carries the concatenated theme tag, but the design is stored under the raw theme id. The design should be stored under the same tag the slide carries, so reapplying works.

Today the loop calls slide.ApplyTheme with themeId, the separator-joined definition such as "a.thmx|b.thmx". It then sets slide.ThemeTag to GetThemeTagFromThemeDefinition of the split id, which gives "a.thmxb.thmx". The code comment says the tag is the concatenated file names of the theme id. Because the design goes in under the raw id and the lookup uses the concatenated tag, the two keys do not match whenever the id has more than one part. With a single file name the two strings are probably identical, which would hide the bug.

I will compute the tag once, before the loop, since it does not depend on the slide. I will pass that tag to ApplyTheme and assign the same value to ThemeTag, so both always use one key. ApplyThemeToShapes keeps taking themeId. I still need to check that ApplyTheme uses its first argument only as the design name or key, and does not parse it as a path list. A test should apply a two-file theme and check that the slide's ThemeTag matches the name its design was stored under, and that reapplying finds that design.